The boost bar fill calculation on the character selection screen casts both operands to float, which is redundant and inconsistent with the challenge bar code being tidied the same way. The bar should still show the true fractional ratio, never integer-truncated.

Right now `boostBar.fillAmount` is the selected vehicle's `playerVehicleStats.boostPercent` divided by the last entry's `boostPercent`, with both sides cast to float. In C#, once the left operand is a float, the right operand is promoted automatically, so the second cast adds nothing. I'm dropping it to match the `ChallengeManager` cleanup, where `challengeBar.fillAmount` gets the same treatment and its comment is updated. I keep the numerator cast because that cast is what prevents integer division if `boostPercent` is an integral type. Removing it instead would silently truncate the result to 0 or 1.

The behaviour should stay exactly the same. The method still assumes the last element of `vehicleStats` has the largest boost. If that value is 0, the division still produces infinity or NaN, as it does today. A test should check that a middle vehicle gives a fractional fill, such as 0.5 when its boost is half the last one's. It should also check that the last vehicle fills to exactly 1.